The machine-status screen checks four devices (the lathe and welders 93, 20 and 21) at fixed IP addresses written into the code. When a machine gets a new address, or the app runs on another network, someone has to rebuild the app. The addresses should be changeable in configuration without touching the code.

Today KontrolaIP calls IPAktivna with four literal addresses, one per device, and turns btnSustruh, btnZvaracka93, btnZvaracka20 or btnZvaracka21 green when the address answers and silver when it does not. The summary notes each check can block for about five seconds, but that is a separate concern. I am leaving it alone here. The problem I am fixing is only that the addresses are compiled in. I will read each one from an application setting: IPSustruh, IPZvaracka93, IPZvaracka20 and IPZvaracka21. I will keep one setting per device rather than a single list, because each address maps to a specific button. A list would need extra pairing logic for no gain.

The settings still have to be defined in the project's settings file. Their defaults should be the current addresses so that nothing changes on deployment. If a setting is blank, IPAktivna gets an empty string. I should probably check that it then reports false rather than throwing. A test should confirm that changing a setting changes which address is pinged, and that the defaults reproduce the current button colours.